A cell's StyleFormat always carries a full set of values: a fresh one comes out locked, bottom-aligned, with an empty number format and a new font. So a cell style cannot say "I only set bold" and inherit everything else from the Normal style or other styles beneath it. Any cell style overrides every property, and there is no way to tell "not set" from "set to the default". Styles need to hold only what they set, combine with the style below, and compare by value so equal styles can be recognised and shared.

Today StyleFormat is a sealed class. Its constructor fills in defaults: an empty-string NumberFormat, a new Font, Locked true and VerticalAlignment.Bottom. Its other parts are flat properties: FillColor, HorizontalAlignment, VerticalAlignment, WrapText, IndentLevel, Locked and FormulaHidden. Borders sit in a lazily created dictionary keyed by BordersIndex, and reading an edge through the indexer quietly creates an empty Border. Because every instance is fully populated, a bold-only cell style looks exactly like one that explicitly resets alignment and protection to their defaults. That makes a real style hierarchy impossible, with Normal under every cell and host layers below the cell style. Reference semantics also force Clone everywhere, and with no equality there is no cheap way to tell two styles are the same.

I'll turn StyleFormat into a struct whose default value is the empty style and expose it as Empty. Each group becomes its own value type: Font, Fill, Alignment, Border and CellProtection. Each records which of its parts are set and can report IsEmpty and merge with another. Alignment, for instance, keeps an attributes mask and only reports a part as set once its setter has run. The style itself then reduces to a Merge(other, overwrite) that forwards to the font, alignment, border and protection groups. It takes the number format and fill from the other style when they are set there and either overwrite is on or they are unset here. Keeping a class with nullable properties would also separate unset from set, but it still needs Clone and reference juggling. A struct gives copy-on-assign, makes default mean "nothing set", and lets me define Equals, GetHashCode and the == and != operators directly, which probably helps whatever dedups styles later.

The old constructor defaults cannot vanish silently. Locked true, bottom alignment, General format and Calibri 11 move into the Normal named style that the styles table builds. Reading VAlignment on an unset Alignment still yields Bottom. NumberFormat is stored in a nullable backing field, and its getter falls back to NumberFormat.Empty, so default(StyleFormat) never hands out null. GetFormatter now delegates to NumberFormat.GetFormatter(workbook, culture), so the culture fallback lives there. I'm adding an overload for the concrete Workbook as well as IWorkbook.

There are some edge cases. QuotePrefix is a plain bool with no "unset" state, so a merge copies it only when overwrite is on and it is true. IsOverflowCell is a render-time marker set through MarkAsOverflowCell. Like Applyment, Merge does not copy it, and it stays out of equality. Applyment does take part in Equals. Extended host data is merged by reference, taken when the other style has some and either overwrite is on or this style has none. GetHashCode covers only number format, font, fill and alignment. That is still consistent with Equals, because equal values hash equally. Struct semantics carry a trap: changing a copy changes nothing stored. Writers therefore have to go through a ref-taking modifier, the way the named-style accessor reads, modifies and writes back.

Every caller of the old surface has to move over. That covers new StyleFormat(), Clone, the BordersIndex indexer, HasBorder, FillColor and the flat alignment and protection properties. The IStyle-style accessors (font, interior, borders) and the code that resolves a cell's rendered style also need a look, probably to compose through Merge rather than read a single object.

Tests should pin down several things. Empty.IsEmpty() is true, and its NumberFormat is NumberFormat.Empty. An unset alignment reads Bottom vertically. Merging without overwrite fills only unset parts, and with overwrite takes every part the other style sets. QuotePrefix survives a merge only with overwrite. Two independently built styles with the same parts compare equal and hash alike. Changing a copy leaves the original untouched.